Code that needs to build mesh surfaces, such as closing a band between two vertex rings, capping a ring to a point, filling a flat outline that has holes, or sweeping a profile around an axis, has no shared place to get triangles from. This file instead holds a stateful infill-layer brace builder that should no longer live here. The file should offer simple, stateless triangle generation from rings and contours. Each call returns fresh triangles with consistent winding, and closed shapes must be closed with no gaps, so callers can assemble watertight geometry without duplicating this logic.

Today the file defines InfillLayerBuilder, a ContextBase job that walks each selected ObjectGroup. For each one it builds a PointPairGrid rotated into an isometric orientation and computes per-layer signed volumes through FindHoleIds and ComputeWeight. It then casts rays and pairs the interior hits into StructuralMember braces inside an ExportBatch. It carries mutable state (layerIndices, layerCount, layerVolumes, result) and reports back through Context. None of that helps with the geometry I need, which is pure triangle construction from point lists. I am replacing the class in this file with ContourBuilder, a set of static helpers that keep no state and return a new List<Triangle> or List<Vector3> from every call.

The core helpers are a ring stitch and a fan. StitchRings walks the outer ring and emits two triangles per segment. On the last index it wraps top back to 0, so N outer points give 2N triangles and the band closes. It indexes innerTops with the same indices, so the inner ring must have at least as many points as the outer ring. BuildFan emits Count-1 triangles between neighbours plus one closing triangle from the last point back to the first, all sharing the apex. In both methods the direction flag reverses winding by swapping the second and third vertices, and the apex stays first in the fan. I chose a boolean flip over computing normals, because callers already know which side they are building.

For flat faces, BuildStripFaces treats contour 0 as the outer boundary and every later contour as a hole. It fits a plane with GeometryIntersection.FitPlane and returns an empty list if there are no contours or no plane fits. It projects to 2D, forces the outer ring to counter-clockwise, and scales by 10000 into integer points for PolygonTriangulator. Hole reversal is keyed on the outer ring's orientation after that correction. Because rounding loses precision on the way back, each output corner snaps to the nearest original contour vertex through a linear scan. Ties keep the first vertex found, and Vector3.Zero2 comes back when there are no vertices at all. This keeps output vertices identical to the input ones, so shared edges match exactly.

BuildRadialSegments sweeps the polyline inA around the axis corner - offset using RotateRing. A point equal to offset lies on the axis, where a ring would collapse, so that segment becomes a fan with direction true. When the second point equals corner it becomes a fan with direction false. Every other segment becomes a stitched band. A null inA yields an empty list, and inB is accepted but unused. RotateRing rotates before it adds each point, so the first entry is already one step along, and after upres steps of 2π/upres the last entry is back at the start. FlattenToPlaneZ and FlattenToPlaneY lift 2D points into z = n and y = n; in the Y version the 2D second coordinate becomes z.

There are edge cases. An empty list passed to BuildFan skips the loop and then throws at Last(). A single-point inA produces no segments. Float equality against offset and corner decides fan versus band, so callers must pass the exact endpoint values. Anything that referenced InfillLayerBuilder still needs a look so that it is moved or updated.

Tests should pin down several results. StitchRings on N points returns 2N triangles, and the final pair uses index 0. BuildFan returns Count triangles, with the last one joining Last() to [0]. The direction flag swaps exactly the B and C vertices. RotateRing with upres 4 gives 90° steps and ends on the start point. FlattenToPlaneY maps (x, y) to (x, n, y). BuildStripFaces returns empty for no contours and returns only vertices taken from the input for a square with a hole.